In the consumption-driven planning window, a refused "Anzeigen" leaves the object in a changed state. If 4 periods are shown and the user then enters 6 periods with "Artikel von" greater than "Artikel bis", the warning "'Artikel von' darf nicht größer als 'Artikel bis' sein!" appears as it should. The period count is still taken over, though, so the displayed list no longer matches the input it was built from. A refused input should change nothing: the list should keep showing the earlier result with its 4 periods.

The validation in the Verbrauchsgesteuert ground form first checks tbAnzPeriode, selecting the box and returning false if the check fails. If that passes, it writes this.tbAnzPeriode.Value into verbrdispo1.AnzPeriode, and only then compares ucArtikelvon.Text with ucArtikelbis.Text. When that comparison returns 1, it shows the warning and returns false. By then AnzPeriode already holds the new count. The refused input has leaked into the model, and the shown list, which was built for the old count, now disagrees with it. Probably anything that later reads AnzPeriode to lay out or refresh lvAnzeigeBedarf sees the wrong value.

The simplest fix is to move the AnzPeriode assignment below the von/bis check. Then nothing is written to verbrdispo1 until every rejection path has had its chance. I prefer this to remembering the old value and restoring it on each failure branch, which is easy to forget when new checks are added. The assignments of Artikelvon and Artikelbis already come after the comparison, so after the move all model writes sit behind the checks. I should still look for any other write that happens before a possible return false.

One edge case is noted in the existing comment. The comparison is culture-dependent, not ordinal, and an empty field compares lower. So an empty "bis" with a filled "von" is also refused, and with the reorder that path also leaves AnzPeriode untouched. The comparison itself I leave as it is.

The test drives the real form. It invokes InitializeComponent and InitFenvitoBaseClass, initialises the VerbrauchDispoGround, and presses "Anzeigen" through OnToolbarButtonClick twice. The first press uses 4 periods for VD-200 to VD-201. The second uses 6 periods with von VD-201 and bis VD-200. VD-200 gets a receipt so that a row exists in lvAnzeigeBedarf. The test asserts two things. The captured hint must contain "'Artikel von' darf nicht". The first row must still have 8 subitems, which is the layout from the 4-period display.